The names the issue module uses for issue workflow states, sort choices, ball-in-court status and sync keys don't match the workflow the app actually runs or the wording used elsewhere. The state filter on the issue list offers states such as In Progress, Ready for Review, Rejected, Cancelled and On Hold, which the workflow never produces. Meanwhile the real states (draft, opened, forwarded, assigned, responded, completed, closed) go by other names in the service code. Please align the issue module with the shared vocabulary so filtering, sorting and workflow actions refer to one consistent set of states and keys.

The issue service works by switching on enum values. It sorts issues by `SortOption.CreatedDateTime`, `LastUpdateDateTime`, `ThreadId` and `DueByDate`. It works out who holds the ball from `IssueState.New`, `Open`, `Forward`, `Assign`, `SentBack`, `Completed` and `Closed`. `BallInCourtState.Unknown` is the fallback, and it is also what a closed issue gets. Every workflow action writes `(int)IssueState.X` into `WorkflowState`. Meanwhile the state picker builds its list from a different set of names: `Open`, `InProgress`, `ReadyForReview`, `Closed`, `Rejected`, `Cancelled`, `OnHold`. Most of those never come up in the service's switches. So the filter offers choices that no issue in this workflow can be in.

The root cause is two vocabularies for the same concepts. I want one set of names that follows the workflow: `Draft`, `Opened`, `Forwarded`, `Assigned`, `Responded`, `Completed`, `Closed`. Sort options become `Created`, `Modified`, `Number` and `Due`, and the ball-in-court default becomes `None`. The sync processor needs the same treatment: `IssueSyncKey` and `FailedSyncKey` lose their "Merge"/"New" suffixes, `ProjectSyncKey.IssueProjectSettings` becomes `IssueSettings`, and it now imports `Field.Mobile.Common` and `Field.Mobile.Common.Enums`. That probably means the shared enums live in common code, which I still need to confirm. I'd rather rename at every use site than add aliases or mapping shims. Keeping both names alive would preserve exactly the confusion that let the picker drift from the real states.

In this service the change is mechanical, but each switch has to keep its exact behaviour. `Draft` still gives the ball to `AuthorGlobalUserId` and yields `YouDraft`. `Opened`, `Forwarded` and `Completed` still point at `ResponsibleAssignmentId` and yield `You`. `Assigned` goes to `ToAssignmentId` and `Others`. `Responded` keeps its comparison of `AssignedToAssignmentId` against `ToAssignmentId` for the ball, and against `ResponsibleAssignmentId` for the state. `Closed` now yields `None`. `GetProvisionalActionAuthorization` keys the full draft permission set off `Draft`. The assigned-from/to resolution keeps the same branches too. The inline comments still say "SentBack"; I'll note that wording lags, but it doesn't affect behaviour.

The real edge case is numeric. `WorkflowState` is written as an integer and sent to the server, so `Opened`, `Forwarded`, `Responded` and `Assigned` must keep the integer values the old members had. Otherwise workflow actions would silently post the wrong state. I need to check the enum definitions, not just the names. The same applies to any sort option or state that is persisted as an int in settings or the local database. If values are persisted by name instead, a stored "ThreadId" would no longer parse, and that needs a look. The numeric ordering for `Number` through `StringsAsNumbersComparer` does not change.

Beyond this file, the picker's state list is replaced with the seven workflow states, and a stale `Field.Mobile.Common.Args` using goes away there. The sync processor publishes the renamed keys. Any subscriber filtering on `IssueSyncKey.IssueListMerge`, `CommentsMerge` and the like must switch to the new names, or screens will stop refreshing after sync. The new issue detail view model also depends on these states for its action bar. Converters, XAML bindings and localized labels keyed on the old names probably need updating as well.

Tests should pin down a few things. The ball-in-court owner and `BallInCourtState` should be checked for each state, including both branches of `Responded` and `None` for `Closed`. Each sort option should map to the right field in both directions, with `Number` ordering "2" before "10". Each workflow action should write the expected integer `WorkflowState`. A sync test should confirm that a `NotFound` failure still deletes local issues and that the renamed success keys reach their subscribers.